Non-administrators cannot use View Changes on a record window. The server refuses the request with "Only administrators are authorized to view the logs." even when the user can read that record. A record's own change history should be open to anyone who holds the read right on that record. The Delete Log, and a change log filtered to no particular record, should stay limited to administrators. Ordinary users need to see who changed the records they work with, without being given access to the wider logs.

Right now `AuditLogFilter` checks `loggedInUser.UserIsAdmin` first and throws the administrators-only `SecurityException` for everyone else. It does this whatever `procName` it serves, so the record change log and the delete log share one rule. The audited object id is read only after that check, so the check cannot depend on which record is asked for.

I plan to read `auditedById` before any check. When `procName` is "cb_AuditLog_FilterLog" and the id is not `Guid.Empty`, I ask `IsAuthorized(loggedInUser, auditedById, SecurityRights.Read)` and throw "You are not authorized to view this item." if it fails. Every other case keeps the administrator check. That covers the delete log and a change log with an empty id, which would span all records. I don't relax the whole filter for non-admins, and I don't filter rows per user. The read right on the one audited object already answers the question, so the existing rights machinery is reused. The doc comment has to say the new rule.

The test should start from requests built the way the client builds them, so the parameter positions match. `ChangeTrackingForm.Initialize` produces the View Changes request and `AuditLogFilterDeleteLog` produces the delete log filter, both recorded by a `RecordingServer`. I then feed those requests to `Run_AuditLogFilterLog` and `Run_AuditLogFilterDeleteLog` on an uninitialized `TorlaroServerData`, with a `LoggedInUser` who is not an admin. With no database, the record path should get past the admin gate and fail inside `IsAuthorized` with "Torlaro DAL has no connection string.", which shows the read right is being consulted. The delete log path should still throw the administrators-only message.